Decoding escaped text back into strings or octets goes wrong in two ways. An escape sequence at the very start of the input is not recognised. Four-digit hex escapes such as "\000a" either fail or produce the wrong character. Both escaped backslashes and hex escapes should decode correctly anywhere in the input, so that text encoded by ConvertStringToAsciiIntern round-trips unchanged.

In ConvertAsciiToStringIntern the loop finds the next backslash with IndexOf and treats it as an escape only when 0 < escPos. An escape at index 0 of the input is therefore skipped and copied through as ordinary text. The octet conversion has the same 0 < escPos test. Changing both to 0 <= escPos fixes this, because -1 is still the "not found" result. The hex branch has a second bug. It already computes "1" plus the four digits parsed as hex, using bit 16 as a validity marker. It then throws that value away and reparses the four digits with Convert.ToInt32 without a base, which is decimal. So "0041" becomes 41, and "000a" throws. Masking the already-parsed value with 65535 gives the right code unit and keeps the existing FormatException path for invalid hex.

The test should cover a hex escape in the middle, an escaped backslash and a hex escape at position 0, and a non-ASCII code such as \20ac. It should also re-encode each result with ConvertStringToAsciiIntern and decode it again. For octets, a leading escape in "\0aA" should give 10 and 65. I still need to check how the octet path parses its hex digits.